When a teacher's lessons include half hours, the printed teacher payment list ("Öğretmen verecek listesi") shows the wrong total. For example, a 1,5-hour study session at a rate of 25 should total 37,5 TL, but the fraction is lost in the printed total. That figure is what the teacher is actually paid, so it must match the row amounts to the kuruş. The printed total under the rows, in the Ödenecek column, should show the exact sum, including fractions. A test should check the printed page itself, not only the page count.

In frmogretmenodeme's print routine, the running total for the payment column, gelir2, is declared As Integer. The loop starting at dgsatirno over DataGridView3 adds each row's amount to it, skipping hidden zero-balance rows. A row worth 37,5 therefore cannot be held exactly. VB's implicit conversion probably rounds it, so the printed total no longer matches the row above it. Whole-hour cases cannot show this, and the existing test with "1 SAAT" checks only the page count.

The fix is to make gelir2 a Double so that fractions survive the sum. Decimal would be the more natural type for money. I pick Double because the row amounts are probably already computed and parsed as Double elsewhere in this form, and mixing types would only move the conversion somewhere else. This still needs a look when I touch the form. I also have to check how gelir2 is formatted when it is drawn. For whole-number totals the printed text should probably stay as it was, so the other printouts do not change.

The harder part is testing. The only output is drawn graphics, so there is no text to read. The Ui helper therefore needs to keep the last preview's pages as bitmaps next to the "ÖNİZLEME" message. It can copy each PreviewPageInfo image from the same page_infos array it already reads. In the test, I render the expected text myself through a PreviewPrintController, using the same call the form makes: DrawString, centred in the rectangle, with bold 10 pt Arial. I then compare pixels inside that rectangle only. Page units are hundredths of an inch, so I scale by the ratio of the bitmap width to the paper width. I also stay one unit in from each edge so that table borders drawn along the cell do not count.

The test changes the session to "1,5 SAAT" and keeps the single-page assertion. It then checks that "37,5 TL" is printed in the Ödenecek cell under the one row, at 570, 70 + 2·18, 165 wide and 18 high. That pins down both the exact value and that it appears where the total belongs. The decimal comma depends on the Turkish culture the tests already run under.